When Default Permissions is chosen from the main shell menu, its window is re-created as a child of the main window. Its grid, oDCbGridBrowser, holds more permissions and columns than fit on screen, but it appears without scroll bars, so users cannot reach the hidden rows and columns. The grid should keep and show both its horizontal and vertical scroll bars when opened this way.

The grid in SetPassDefault, a bBrowser held in oDCbGridBrowser, shows its scroll bars when the window stands on its own. When the main window opens the window as its child, though, they are missing. The likely cause is that the re-creation builds a fresh native window and does not carry over the scroll style flags of the grid, or the bBrowser does not update its scroll bars afterwards. That code is in other files and I still need to find the exact place. I would rather fix it there, so every window the shell re-creates keeps its scroll bars, than patch SetPassDefault by hand.

The test reuses the Part008 ShellCommandTests helpers. WhileTheStartAsksForTheState gets the shell, and Choose sends IDM_MainShellMenu_Setup_Permissions_Default_Permissions_ID. The test then walks oShell.ChildWindows to find the SetPassDefault, reads oDCbGridBrowser through IVarGet, and asserts that both IsHorizontalScrollbarVisible and IsVerticalScrollbarVisible are true. If no such window opens, it fails with a message, so a broken menu path does not pass by accident.